Some report exports open an Excel workbook and write header cells before connecting to the database. If the connection then fails, Excel is left with an unsaved, half-filled workbook, so closing it can raise a save prompt. A failed connection should end quietly, return false, and leave no dialog behind.

In both report methods here, the code writes the date line and "总计" into `xlApp.Cells` before it calls `m_UserInfo.InitConnection`. When that call fails, the method just returns false. By then the active workbook is dirty, so the cleanup that probably runs afterward, and quits Excel, can stop on a "save changes?" dialog or leave the process hanging. The fix is to mark the active workbook as already saved, through `Saved = true` on the `Excel._Workbook` cast, right before returning false. This needs braces around the early return.

I prefer this to closing the workbook or turning off `DisplayAlerts` at this point. It is one line, it does not change the existing cleanup path, and it only affects the failure case. `ActiveWorkbook` should not be null, because cells have already been written to it. The same early return appears in several other report files, and each needs the same guard. A test should force `InitConnection` to fail and then check three things: the method returns false, no save prompt appears, and the Excel process exits.